AnnounceShopPreview no longer deserializes correctly against the current schema. The shared Thrift definition now declares awardID (a list of i32) as field 1 and info (a string) as field 2. Our class still reads and writes info as 1 and awardID as 2. As a result, incoming data is type-mismatched and skipped, and the announcement's award list and text both come back empty. Anything we serialize is also unreadable by the other side. The class should match the schema's field IDs and order so shop preview announcements carry their awards and text again.

Right now AnnounceShopPreview treats field ID 1 as a string assigned to Info and field ID 2 as a list of i32 assigned to AwardID. Write emits them in that order with those IDs. The schema has swapped them. Every Read case checks field.Type and otherwise calls TProtocolUtil.Skip, so the mismatch doesn't throw. A list arriving on ID 1 fails the TType.String check and is skipped, and a string on ID 2 fails the TType.List check. Both properties stay null and their __isset flags stay false, so the failure is silent and easy to miss.

The fix is to bring the class in line with the definition. awardID moves to ID 1 and info to ID 2 in both the Read switch and Write. I'm also reordering the private fields, the Isset struct members and the public properties so they follow ID order. Only the ID numbers matter on the wire. But the sibling classes like AwardShow, BaseGuild and Lover are being realigned the same way in ID order. Keeping this class in the same layout makes future schema diffs readable. One alternative is to keep the old declarations and only flip the IDs and types in the switch. That works, but it leaves the layout out of step with everything else generated from the schema. Renaming properties is not an option, since callers use AwardID and Info by name, and those names stay unchanged.

The null and isset guards carry over unchanged. Each field is written only when non-null and its __isset flag is set. Write also keeps calling WriteFieldStop after the last field. The list element type stays TType.I32 with WriteI32 per element. Any data already persisted with the old numbering will no longer read back correctly. It will be skipped, not misread, so that is probably acceptable for transient announcement messages. Other consumers of this struct probably need a look to make sure nothing relies on the old numbering. The other regenerated structs in this batch should be checked for the same swap.

A test should encode a struct by hand with a list of i32 at ID 1 and a string at ID 2. It should then confirm that Read fills AwardID and Info and sets both isset flags. A round-trip through Write and Read should preserve both values. The test should also check that Write emits ID 1 with type List and ID 2 with type String. Finally, it should check that a null or unset field is left out of the output.